When code reaches the notification center before any scene has created one, the hub it gets is not a real scene object and does not outlast a scene load. Events and subscribers should keep working across scenes. An unused warning event should also go.

Right now the lazy `Instance` getter builds the hub with `new NotificationCenter()`. The new code attaches it with `AddComponent` and calls `DontDestroyOnLoad`, so the class is a component. Unity does not let a component be made with `new`: the object has no GameObject, gets no lifecycle calls, and is not tied to the scene graph. Anything that subscribes through the getter early, before a scene has built one, then holds a broken hub. I will have the getter make a "NotificationCenter" GameObject, add the component to it and mark it `DontDestroyOnLoad`. That matches how `AdsController` makes itself on first use. Persisting matters here because subscribers across scenes rely on the same event hub. That differs from `GridController`, which is meant to die with its scene.

`WarningReceivedEvent` appears to have no remaining role, so I drop it. I still need to check that nothing subscribes to it or raises it. I also need to check the other partial parts of the class. If a scene or the persistent roots also place a NotificationCenter, any `Awake` there should adopt or destroy the duplicate, as `AdsController` does. A test should read `Instance` with no scene hub, load another scene, and confirm the same live instance remains and its subscribers still get events.